The wave-preparation methods in this form (PrepareWave_90_A_5, PrepareWave_90_A_7, PrepareWave_160_A_2 and their siblings) carry redundant casts when computing the sample count. The same cleanup is being done across the project's other files. The wanted outcome is simpler, more readable code that behaves exactly as before: same buffer lengths, same unchecked wraparound, same empty-buffer behaviour for zero inputs.

Each PrepareWave method computes the buffer length as dur * fs, with both parameters declared uint, and then casts the result to uint. In C#, multiplying two uint values already yields a uint, so the cast does nothing. The expression compiles to the same operation, and the comments about wrapping in an unchecked context still hold. A zero dur or fs still gives a zero-length int array, and the loop is skipped. Dropping the cast changes no behaviour. It just stops suggesting to a reader that some conversion or narrowing happens there. I am doing the same thing elsewhere: an outer Int32 cast around Convert.ToInt32 and (double) casts on fa where fa + 5.00 already promotes.

I am not adding a checked block or rejecting large products. That would change behaviour, and the existing comments document the wrap as how the code currently works. This is a cleanup only. The edit is the same in every method that has the pattern, so I need to check that each copy in this file gets it, including ones beyond the hunks I am touching. A test only needs to confirm that the returned buffer length still equals dur * fs for ordinary inputs and is zero when either input is zero. Comparing generated samples before and after for a fixed checkbox state would confirm nothing else moved.